The photovoltaic project-data control should build cleanly against the current RibbonControl.initExpandable helper. Its three expandable panels (intervention, address, people) should still open on click, show no close button and behave as single-expand panels, matching the thermal project-data control.

Right now ctrDatiProgettoFotovoltaico calls RibbonControl.initExpandable on ExpandablePanelIntervento, ExpandablePanelIndirizzo and ExpandablePanelPersone with named arguments: expandOnClick, showCloseButton and IsSingleExpandPanel. A named argument only binds if the callee has a parameter with that name, compared without regard to case. The helper is being reorganised and is now reached as Strumenti.RibbonControl in ctrDatiProgettoTermico, so its parameter names probably no longer match. Where they differ, these calls stop compiling. The thermal control already passes True, False, True positionally. Doing the same here removes the dependency on parameter names. Renaming the arguments to whatever the helper now declares would work too, but it would tie the call to those names again.

The risk is order. Positional values only keep their meaning if the parameters are still expand-on-click, close button, single-expand, so I need to check that against the signature. I should also confirm that the unqualified RibbonControl here resolves to the same helper the thermal control qualifies with Strumenti. A check should confirm that each panel expands on click, shows no close button, and that opening one collapses the others.